Touching a dungeon boss while other monsters still guard it shows a confirmation pop-up. The test that covers this only taps OK, so it never checks that the pop-up warns the player. The test should assert the guard warning text and the remaining monster count before the fight starts.

Right now the dungeon test touches NPC "8", which is the boss. It waits until the PopView with a ConfirmPop OK button shows up, taps OK, and expects a battleUnionPve request with key=1, value=5002. Nothing checks what the pop-up says. A generic "fight it?" prompt and the "still guarded" warning would both pass. The other changes probably touch this path too: NpcType now sets ForceFB_Monster to 4 explicitly, which likely affects which NPCs count as guards. So I want the message itself pinned down.

I'll update the comment to say the bandit still guards the boss. Then I'll assert that Labels("PopView") contains the exact string "Bandit Chief is still guarded by 1 monsters. Fight it anyway?". That fixes the boss name, the count of 1, and the wording. I'll do this after the wait and before the tap, so the pop-up is still open. The rest of the flow, from the battle request to the GameFight state, stays as it is.